Magic numbers for game costs are scattered through the code. The gold cost of placing a blowing wheel (3) is hard-coded in the affordability check, the energy warning, the fan icon and the help text. The adventure-points threshold (50) for suggesting the Flames view is also hard-coded. Changing a cost today means hunting down each literal, and missing one leaves the UI and the logic out of step. Each value should be defined once and used everywhere.

In this file, the fan-placement handler decides whether the player can afford the current fan. For a normal fan it checks Gold.Total minus (Speed + 2). For a blowing wheel it checks Gold.Total minus a literal 3. The low-gold tip WARNING_GoToFlames fires when gold is at most 5 and Bonus.AdventurePoints is at least a literal 50. The same 3 also appears in the energy-warning check, the drawn "3" label and the "not enough gold" tip text. If one copy is edited and another is not, the game would say a wheel costs one thing and charge another. I'm replacing the literals here with named values, WheelCost and FlameCost, and updating the other sites to use them too.

I'm leaving the per-fan formula (Speed + 2) alone, since it is computed rather than a fixed constant. The comparisons stay exactly as they are: >= 0 for affordability, <= 5 for gold, and >= for points. Behaviour must not change. WheelCost has to equal 3 and FlameCost has to equal 50. FlameCost is probably meant as the price of something in the Flames view, and that spending code still needs a look in case 50 is hard-coded there as well. A test should confirm that with exactly 3 gold a wheel can be placed, and that with 2 gold it cannot.